In the address evaluator dialog's mapping grid, pressing Escape while a row's type list is open does the wrong thing under Mono. Instead of closing the list and leaving the row's type alone, it keeps whatever entry the arrow keys had reached. Escape should close the list and restore the type the row had, with the cell still in edit mode. A second Escape should end the edit. After that, clicking another row's type cell must start editing that cell straight away. Users expect Escape to cancel a pick, not make one.

The mapping grid is an UltraGrid whose first child control is a DataGridView. A type cell is edited through a ComboBox as the editing control. On Mono, an open ComboBox list treats the highlighted entry as chosen. So by the time Escape arrives, SelectedIndex already points at the entry the arrow keys moved to, and closing the list commits it. The exact path Escape takes, through the combo's PreProcessMessage and the DataGridView's dialog-key handling, is something I still need to trace in the grid wrapper. I also need to check whether the combo and the grid both react to a single keystroke.

Handling this in the combo's KeyDown probably fails. Escape is normally consumed earlier in the message path, and a KeyDown handler would also see the keystroke too late to tell "list open" from "list closed". What I want is simpler. If the list is dropped down, Escape puts back the value the cell held when the list opened, closes the list and keeps the editor. If the list is closed, Escape cancels the edit as usual. I must not change what happens when the list is closed any other way. The new language-list tests in the localized-names dialogs close the list by setting DroppedDown to False and expect the picked language to stay. Only Escape reverts.

Focus is the other edge case. After Escape ends the edit, the grid has to keep the keyboard, so a plain click on another type cell enters edit mode again rather than being swallowed.

The test drives the real message path. It sends mouse-down and mouse-up messages through WndProc, then waits past the double-click time so the next click is not read as a double-click. It sends Escape as a key-down through PreProcessMessage. It opens the street row's list, selects "Numeric", then presses Escape twice, checking edit mode after each press. It asserts the text is still "Other text" and that a click on another row's type cell is in edit mode.